The CMV (cost of goods sold) section of the order summary report breaks or shows wrong figures in edge cases. When the order's item selection is empty, the cost loop still reads a first row as if one existed. When the order value or the final value is zero, the discount proration and the CMV percentage divide by zero. The report should show a zero CMV and a zero percentage in these cases instead of failing. A similar item loop in another part of the report should also skip its work when there are no items.

Right now Rel_MontaCMVPedido calls DT_RESUMO.First() and ignores what it returns. It then goes into a do/while that reads VLVEND, PCREDU, PCTRIB and the other fields before it ever checks Next(). So with an empty selection the body still runs once, on a row that does not exist. Inside the body, the order discount is spread over each item with VlrDescontoPePedido / VlrPedido, and after the loop VlrPercCMV is VlrCMV / VlrFinal * 100. A zero in either denominator throws in decimal arithmetic, and that stops the whole report.

I'll guard the loop with the result of First(), so the body runs only when a first row exists. That keeps the do/while, and I don't have to rewrite it as a while loop. For the divisions I'll use a conditional: a zero VlrPedido gives a zero discount ratio, so each item keeps its full price, and a zero VlrFinal gives a zero percentage. I'm not skipping the HTML output, because the CMV line should still print and show zero. DT_RESUMO.Dispose() still runs in every case, and the summary comment needs to say the new behaviour.

The item loop in the other report routine has the same do/while-after-First shape. It gets the same guard, using the value First() returns. Tests should cover an empty item selection (CMV and percentage both zero, no exception), a zero VlrPedido with items present (no discount applied), a zero VlrFinal (zero percentage), and a normal order whose CMV matches the current result.